The success value of the grid-check status is spelled differently in different components: Success, Ok or Valid. This component compares against GridStatus.Success, which does not match the single success value the status enum defines. That breaks the build. Every caller should test success the same way.

In this component, the loop over branches calls GridTools.MakeGrid on the boxes. If gstatus is not GridStatus.Success, it adds a warning built from GridTools.StatusMessage(gstatus) and skips the branch with continue. The status enum now has exactly one success value, OK = 0. So Success no longer resolves, and the comparison has to use GridStatus.OK. The behaviour stays the same: only a failed grid skips the branch, and the warning text still comes from the status. Adding aliases to the enum for Success, Ok and Valid would let the callers compile unchanged. I'd rather not, because several names for one value is exactly the drift that caused this.

Other components that compare against Ok, Success or Valid need the same rename. So does anything else that names the old members, such as a switch in GridTools.StatusMessage. Those still need a look. A test should pin down that a valid box set passes, and that an invalid one yields the warning and skips only that branch.